When a found sample has a test that sits on two worklists and is saved again, the cups per worklist drift from one each. Every save should leave exactly one live cup for that container on each worklist.

For a saved container (cont_idx set), the lookup in sampleDto_.cuplist matches cup_containerid and skips deleted cups, but it ignores cup_wid. When one container has cups on two workstations, the lookup for the second workstation can return the first one's cup. By the old comment, a cup found on another workstation then leads to a new cup further down, so repeated saves probably add cups or touch the wrong one. The unsaved branch already matches on container_guid and cup_wid == ws.Id. I'll add the same workstation test to the saved branch rather than patching the new-cup path below. That code still needs a look, since the "another workstation" case can no longer arise through this lookup.

The test should order a test on MAN1 and MAN2, find the sample again and save it several times. After each save it should count exactly one cup per workstation and record no fault. The fixture needs the extra test and the second worklist.